The model and the connection editor view models scatter explicit downcasts to OneStreamDataConnection and to the concrete parent view model types. Each cast is noise, and a mismatch fails only at runtime. The connection code should read cleanly, with the compiler checking the types.

Right now, when a generic connection is not already a OneStreamDataConnection, this code converts it through _dataConnectionFactory.FromGenericConnection and then casts the result to OneStreamDataConnection. That happens both in the comparison against actualConn and when assigning connection from conn. The editor view models do something similar: they cast Parent to FormBasedConnectionEditorViewModelBase or BaseConnectionEditorViewModel before reading SelectedConnection or Connections. The root cause is probably that the factory and the Parent property are declared with looser types than the values they actually carry. I want to tighten those declarations so the factory returns OneStreamDataConnection and Parent is typed, rather than hiding the casts behind helpers.

With the stronger types, the casts at these call sites become redundant, so I drop them. The `as` and `??` fallback stays, so a value that is already the right type is still used directly. Other callers of FromGenericConnection probably still cast and need a look. Tests should pin down two behaviours. First, a generic connection still converts, and the Equals check against the actual connection works as before. Second, name validation still excludes the selected connection and matches names case-insensitively after trimming.